The markbook controllers compare course element types against bare integers: 1 for units, 2 for assessments, 3 for progress criteria. The same goes for a few system setting flags fetched by raw ID. A reader cannot tell what a check such as ElementTypeID == 3 means without knowing the database values. Copying or saving course elements can also quietly go wrong if one site uses the wrong number. Every element-type check in the course-copy code should name the type it means, and behaviour should stay exactly as it is.

The course-copy code uses hard-coded element type IDs in three places. When it saves a unit, it sets elementTypeID to 1 and marks it with a "//unit" comment. When it resolves a target parent, it only looks the parent up by name and type if sourceElementTypeID is greater than 1. When it works out the next OrderBy, it scans targetElementsList.DTOlist. There, type 1 raises unitOrder with no parent filter, and types 2 and 3 raise criteriaOrder and measureOrder only when DirectParentID matches targetDirectParentID. The numbers are correct but opaque. Other controllers that read the same element types, for progress columns and for blanking Size, OutOfPoints and ReportToParents on progress criteria, repeat the same literals.

I am replacing each literal with a cast from a MarkBookElementType enum. Its Unit, Assessment and ProgressCriterion members map to 1, 2 and 3. The "greater than 1" test becomes "greater than (int)MarkBookElementType.Unit". That keeps the ordinal meaning: any type below a unit needs a parent lookup. It depends on the enum values matching the database IDs exactly, so I need to check the enum declaration. I am not touching ElementTypeID's type on the DTOs, so the cast stays at each comparison. Changing the DTO property type would spread into mapping code.

The other controllers get the same treatment. The markbook flag lookups switch from 29, 30 and 37 to a SystemSettingFlags enum on SystemFlagsCache. The exception messages still name the numeric IDs, so those values must not move. The tests should confirm that a copied unit is still saved with type 1, that the next order value for units, criteria and measures is computed as before, and that the parent lookup still fires only for types 2 and 3.